When saving second-round allocation lines for a style and colour, a line whose size has no matching SKU for that style and colour is not refused with a clear message. The save should reject it and tell the user that the detail or item code cannot be found, writing nothing.

The stylesub save in the secondfh flow probably turns each submitted line's sizeid, together with style_id and color_id, into a clothing_id before it checks quantities against the outstanding amount. It already refuses a quantity above what is still owed, with "分货数不能大于欠分数,欠分：5". When the size does not exist for that style and colour, the lookup probably returns nothing. The line is then either dropped without a word or fails later in an unclear way. I want the save to check that every line resolves to a SKU before it writes anything, and to return "未找到款色明细表内容或货号不存在！" when one does not. Refusing the whole save fits the other early refusals in this module better than skipping the bad line.

The test reuses the existing setup right after the too-many check. It sends one line with sizeid "Z9" and a quantity of 1, so only the unknown size can cause the refusal. It asserts that exact message. The grid read afterwards, where 剩余可分 for Z0 is still 3, should keep passing. I still need to confirm the failed call leaves no partial rows behind.